When the VfW AVI output writes 24-bit RGB frames, two things go wrong. At widths where width×3 is not a multiple of 4, the frame is packed without DIB row padding. Players then read it sheared, and the declared image size is wrong. Separately, premultiplying colour by alpha with a shift by 8 makes fully opaque pixels one step darker, so pure blue comes out as 254 instead of 255. I want 24-bit output that reads back unsheared at any width and keeps opaque colours exact, so the exported files match the composition.

In the ConvertRgb path, the header currently sets biBitCount to 24 and biSizeImage to width*height*3. The frame conversion allocates a buffer of (img.DataSize >> 2) * 3 bytes. Both loops, the parallel one and the serial one, write each destination row at (height - h - 1) * width * 3, so the image is stored bottom-up. That packing is tight. A DIB pads every row up to a DWORD boundary, so a decoder reading this data advances by a padded stride. When width*3 is not a multiple of 4, each row starts a little further off than the one before, and the picture shears. The existing comment already admits the size is exact only in the aligned case.

The fix is to compute one padded stride, (width*3 + 3) & ~3, and use it in all three places. The header needs biSizeImage as stride times height. The buffer allocation needs the same size. Both loops need the destination row start at (height - h - 1) times the stride. Within a row, the index still advances by 3 per pixel. The padding bytes at the end of each row are never written, and because the array is freshly allocated they stay zero. That is what a DIB expects. I also considered forcing or rejecting odd widths, but padding is how the format is defined, and it costs nothing for aligned widths, where the stride equals width*3.

The second problem is the premultiply. Multiplying by alpha and shifting right by 8 divides by 256, not 255. So 255 at alpha 255 becomes 254, and every opaque pixel is darkened by one step. I'll divide by 255 instead. The product of two bytes fits easily in an int, and the result never exceeds 255, so the cast to byte is fine. With this, alpha 255 keeps the colour exactly, and alpha 128 gives 128 for 255. Integer division truncates, which is acceptable here. The comment that shows the worked examples must be rewritten, because its 127 and 254 figures would become wrong.

The parallel and serial branches duplicate the same arithmetic, so I have to change both the same way. Otherwise output would depend on whether multithreading is available. The source index (lineChip per source row in the parallel branch, contiguous width*4 in the serial one) is unaffected. Only the destination side changes.

Edge cases: for widths where width*3 is already a multiple of 4, such as 64, the output size stays 64*48*3 bytes, so existing chunk-size expectations still hold. For an odd width like 61, each row is 183 bytes padded to 184. Pixels with alpha 0 still come out as 0.

For tests, I'll check the existing 64×48 export in two ways. The chunk still holds 64*48*3 bytes, and an opaque blue pixel now reads {255, 0, 0} rather than 254. I'll then export at an odd width such as 61×48, read the AVI back through the input plugin, and assert that a pixel near the centre is exactly Color.Blue. A sheared or mis-sized frame would fail that check.